The connection tests still log in with the `Full` user type. The other client tests (the shared client test helper and the meeting service test) now connect as `NormalUser`. `TestConnect` should connect the same way, so every test covers the same login path and stays consistent with the user type enum.

`TestConnect` runs three `TestCase` rows. Each row is secured and uses the `testadmin` credentials. The timeouts are 100 or 1 second, and none expects a timeout. All three pass `Enums.UserType.Full`. Elsewhere the user type is settling on `NormalUser`: `ClientTestHelper.InitDataAsAdmin` and `MeetingServiceTest` are switching from `OrdinaryUser` to `NormalUser`. That leaves this fixture as the one place still asking for a different kind of login. Whether `Full` survives in the enum at all still needs a look. If it was renamed or dropped, this file simply stops compiling.

I could keep `Full` on purpose to test a privileged connection. But these cases are about reaching the server within the timeout, not about rights, and they should match how the helpers connect. So I only swap the enum value in each of the three rows and leave server, agency, timeout, login, source address and `expectedTimeout` untouched. The test still pins down that each row connects as a normal user without timing out. I also want to search the whole project for remaining uses of `Full` and `OrdinaryUser`.